The page-load code that hides or shows grid toolbar buttons by permission is cluttered with explicit casts to DevExpress.Web.MenuItem on every lookup. The same noise appears across several user controls, along with related redundant casts and generic arguments. We want this code simpler and easier to read, with no change in which buttons each user sees.

In the items control, VerifyPermission(9) sets pageAdd and pageEdit, and then each of the New, New2, Import and Edit toolbar items gets its ClientVisible set by finding it by name and casting the result to DevExpress.Web.MenuItem. As far as I can tell, the object returned by Items.FindByName already has a ClientVisible property, since sibling controls in the same cleanup set it the same way without a cast. That makes the cast unnecessary, and I can drop it here. The behaviour stays the same: New, New2 and Import still follow pageAdd, and Edit still follows pageEdit.

I am keeping the four lookups as they are rather than pulling the toolbar into a local variable. That keeps this control consistent with the account tree, adj list, daily list and unit item controls, which get the identical treatment. The same sweep also removes a MenuItem alias import that now has no use, a LayoutItem cast, and explicit type arguments on First. A missing item name would still throw a null reference, exactly as it does now. There is no new logic to test; a successful build plus a check that each button still appears only under its permission is enough.